The AVI transition code still calls native allocation and transition helpers through the old Dalrivex.GraphicsMill.Module entry points. Those calls need to go through the shared native helper class used elsewhere, so the codecs compile and link against one consistent set of helpers.

The dissolve transition's setup does several things in order. It allocates 20 bytes through Dalrivex.GraphicsMill.Module.new_. If that pointer is non-null, it builds the native object with DissolveTransition_AlphaTransition. If m_pInternalTransition is still null afterwards, the finally block frees the block with delete_, and the null check after it then throws. AviCustomTransition does something similar at another call site, where it imports a callback transition through Module.AviFrame_ImportTransition. The problem is the routing, not the logic: these helpers should be reached through Module1 (as @new, delete, DissolveTransition_AlphaTransition and AviFrame_ImportTransition). I only retarget the calls. I keep the 20-byte size, the null-guarded construction and the free-on-failure path exactly as they are, so the cleanup rules do not change.

The same move touches other files. AviTransition and AviCustomTransition become partial classes, probably so that related pieces can sit alongside them. Any remaining callers of the old Module entry points still need a search. A test should check that a dissolve transition constructs with a non-null internal transition. It should also check that an AVI writer using a custom transition still imports frames as before.